The RT program never builds the equipment described in the config directory's device file, such as valves, pumps and the signal light. So those devices are not registered, initialized or watched while RT runs. They should come up at startup, be monitored continuously, and shut down cleanly when RT stops.

Program's startup registers the system-config callbacks, then initializes the display manager, log definitions and leak-check results. It also runs a maintainer PeriodicJob. Nothing reads Devices.xml, so the hardware devices under the installed modules never exist for the UI or recipes. I'll load the file through DeviceLoader.Load(cfgDir + "Devices.xml") right after the config callbacks. That way SC values such as System.SetUp.Is{M}Installed are available when the loader decides which modules to build. Then I'll add a dedicated PeriodicJob at 100 ms that calls DeviceLoader.Monitor and always returns true, so the job keeps running.

I'm giving monitoring its own job rather than folding it into _maintainerJob, so its timing is independent. DeviceLoader.Monitor already catches each device's exception, so one failing device won't stop the loop. In Stop, the device job has to stop before DeviceLoader.Terminate runs, so Monitor never overlaps teardown. A test should check that only installed modules' devices are created and that Stop terminates them.